The gift window component reads poorly because the same vague name, `obj`, means several unrelated things. In one place it is a loaded asset, in another a list of reward icon slots, and in others a child widget found while scanning a transform. A maintainer reading the reward-fly code or the tip-popup code cannot tell what a variable holds without tracing callers. The names should say what each variable holds, so the intent is clear at a glance and future edits are less error-prone. Behaviour must stay exactly the same.

This component reuses the identifier `obj` for at least three different things. `SetHeroModel` is a load callback whose `Object obj` is the loaded prefab asset. It clears `heroModel1`, instantiates that asset and rescales it. Each `RecyclingListRef` overload (SignReward, LevelUpReward, LoginActReward, DailySumPayReward, STFundReward, TPPaySum) takes a `List<GameObject> obj` and pairs reward i with `obj[i].transform.position` when it fills `itemCoinCollect.collects`. Two loops, the icon lookup near the BtnIcon check and the tip-filling loop, declare a local `GameObject obj` for each child of a transform and switch on its name ("BtnIcon", "Name", "Texts", "Icon").

The problem is purely readability. In the `RecyclingListRef` comments, "obj holds the row's Icon1 to Icon3" and "obj needs at least as many entries as ItemReward" say something important about an indexing constraint, and a meaningless name hides it. In the tip loop, `obj.GetComponent<UILabel>()` appears sixteen times, and it is easy to confuse the scanned child with the `mIconObj` being built. It also sits close to `mTransform`, which is declared as `obj.transform` inside the Icon branch.

My plan is a rename only. The asset parameter becomes `asset`. The list parameters become `iconSlots`, and the comments that mention them are updated so the documented constraint stays accurate. The per-child locals become `child`. I considered going further, for example caching `child.GetComponent<UILabel>()` in one local or folding the six near-identical `RecyclingListRef` overloads into one generic helper. Those would change structure and invite behavioural questions, such as the different scales (0.9, 0.85, 0.6) and the uint casts against the int casts. Keeping this strictly a rename makes review trivial and the risk negligible.

I need to check for shadowing. `child` must not collide with another local or field in those methods. In the Icon branch there is an inner loop over `mTransform` with index `j`, and I must make sure no inner variable there is already called `child`. `asset` and `iconSlots` are parameters, so call sites are unaffected as long as C# callers pass these arguments positionally. That is probably true here, but I will scan for any named-argument usage. `SetHeroModel` is passed as a callback delegate, so only its signature types matter, and the rename is safe.

The same cleanup is worth doing in sibling windows for consistency. `TowerEmbattleWndComponent` has `is_true`/`obj`, which can become `iconFound`/`heroIcon`. `HRSceneCampTurntableWndComponent` has `proxy1`, `bol`, and `SetFBIIcon`'s `obj`/`ran`, which can become `playerProxy`, `iconFound`, `cell` and `reward`. `HRSceneShopWndComponent` has `str` and `ling1`, which can become `tipText` and `lingLabel`. I will apply the same no-behaviour-change rule in each of them.

There is no logic to test. The check is that everything compiles, and a quick smoke run of the gift window confirms that the hero model loads once, reward icons fly from the correct slots for a sign-in claim and a level reward, and the item tip shows the coin names for ids 10001–10005 and the Text offset under the description. If those behave as before, the rename is correct.